The t-distribution generator works, but its math helpers have names that say nothing about what they compute: `buzz`, `zip`, `Abuzz`, `Tcall` and a field called `pj2`. Inside the bisection routine, a local named `df` holds a convergence tolerance, which is easy to mistake for degrees of freedom in a class built around degrees of freedom. Anyone reviewing or extending the statistics code has to reverse-engineer each helper before trusting it. I want these helpers and values renamed so their purpose is obvious from the name alone, with the computed results exactly as they are today.

Today `buzz(t, n)` takes the absolute value of t and returns a two-tailed tail probability for a t statistic with n degrees of freedom. For n equal to 1 it uses the arctangent closed form `1 - ATan/pj2`. For larger odd n it adds `st * ct` times a series, and for even n it uses `st` times a series. The series comes from `zip`, which its doc comment describes as summing terms in steps of two. `Abuzz(p, n)` bisects over a in (0,1), maps it to t = 1/a - 1, and compares `buzz` against p until the step is smaller than the `df` local. `Tcall` moves x away from zero by a tiny amount. `pj2` is simply pi divided by two, set in `Start`.

The math is not the problem; the naming is. So I plan to rename each item after what it does. `pj2` becomes `halfPi`. `buzz` becomes `twoTailedProbability`, `zip` becomes `seriesSum`, `Abuzz` becomes `tForTwoTailedProbability`, and `Tcall` becomes `nudgeAwayFromZero`. The `df` local becomes `tolerance`, which removes the clash with degrees of freedom. I am leaving `pi` alone because it already reads clearly. I am also leaving the short loop variables inside `seriesSum` and the bisection variables a, d and y as they are, to keep the scope small. In the n == 1 branch, the `fin` temporary adds nothing, so I will return the expression directly. The comment that mentions `zip` needs updating so it names `seriesSum`.

Every helper here is private, so any callers are probably inside this class. I still need to update the places that call `buzz`, `Abuzz` and `Tcall`, including any use in the distribution-generation code earlier in the file and the `seriesSum` calls in the odd and even branches. Any reference I miss will fail to compile, which makes gaps easy to find. Nothing in the arithmetic changes. The constants 0.5f and 0.000001f, the comparison `d > tolerance`, and the odd/even split on `n % 2` all stay the same.

A test should confirm that behaviour is unchanged. The probability should be the same for t and -t. The n == 1 case should match 1 minus arctan over half pi. Odd and even degrees of freedom should both give sensible values. Feeding a probability computed by `twoTailedProbability` into `tForTwoTailedProbability` should recover the original t within the bisection tolerance.